The price evaluation method and its interface contract name their id parameter `productUUID`, but the value is actually looked up in the product price store, so it identifies a stored price rather than a product. The local names in the body are also cryptic (`prod`, `presentationf`). This misleads callers into passing the wrong id and makes the method harder to read. I want the parameter and locals to say what they really hold, matching the existing doc comment about "no price stored under the id", with no change in behaviour.

Today `EvaluatePrice` takes a `Guid productUUID`, passes it to `ProductPriceDao.Get`, and stores the result in `prod`. It reads that object's `PresentationFormat` into `presentationf` and returns null when either is missing. Otherwise it builds a `PriceEvaluationResult`, assigns it to a local `result`, and returns that local. The result echoes the id as `UniqueIdentifier`, copies the user's price and coordinates, derives `SystemEvaluation` from the format's `Aggregates.AveragePrice`, and fills the four average fields with that value or 0.

The trouble is naming. The id goes to the product price DAO, and the summary already speaks of a price stored under the id. So calling it `productUUID` is wrong, and it invites callers to pass a product's id. I'll rename it `priceId`, the fetched object `price`, and the format `presentationFormat`. I'll also return the new object directly instead of going through `result`. I considered renaming the method or the `UniqueIdentifier` property as well, but those are public surface with wider effects. The aim here is only to make the parameter truthful, so they stay.

The interface in the service contracts declares the same signature, so its parameter name has to change too. The names should agree, and C# callers using a named argument `productUUID:` would stop compiling. I still need to search the project for named-argument call sites and update them. Positional callers are unaffected. Callers that really pass a product id are a separate bug and worth a look while I'm there, but fixing them is not part of this rename.

Behaviour must not move. The null checks, the GOOD/REGULAR/BAD/UNKNOWN comparison against `AveragePrice`, and the `?? 0` fallbacks all stay as they are. A test should pin this down. An unknown id returns null, and a price with no format returns null. A user price below, equal to and above the average maps to GOOD, REGULAR and BAD. A null average gives UNKNOWN with zeroed averages. `UniqueIdentifier` and the coordinates echo the inputs.